Deactivating an exchange option that was never activated is only rejected when a deactivate note comes along with the request. Without a note the call gets past the rule, so an option that never went live can be treated as deactivated. It should always be refused with the "can not deactivate" business error.

Separately, the "active", "available" and "active and in vigency" filters work out today's local date from the time zone's standard offset and ignore daylight saving. Near midnight during DST they can use the wrong day and show or hide options incorrectly.

In the deactivate path, the guard that raises ExchangeOptionCanNotDeactivate checks two things: that ActivatedDate is missing, and that exchangeOptionInfo.DeactivateNote is not null. Whether an option was ever activated has nothing to do with whether a note was supplied, so the note condition only opens a way around the rule. I am dropping it so the guard depends on ActivatedDate alone. The existing test sets DeactivateNote = "no se activó" purely to trigger the error, and that line should go. The test then checks that a plain, never-activated option is refused with ExchangeOptionCanNotDeactivate.

The three specifications SpecExchangeOptionByActive, SpecExchangeOptionByAvailable and SpecExchangeOptionByAvailableActiveAndVigency build nowDate as DateTime.UtcNow plus timeZone.BaseUtcOffset, then take .Date. BaseUtcOffset is the standard offset and leaves out daylight saving. In a zone that is observing DST, the local date is an hour off around midnight. GetUtcOffset(DateTime.UtcNow) gives the offset that applies at that moment, which is what I want. The alternative is TimeZoneInfo.ConvertTimeFromUtc, which would also work. I keep the existing pattern of adding an offset so the edit stays small and matches the same fix in the campaign specifications and in the other exchange option service.

DateTime.UtcNow has Kind Utc, so GetUtcOffset reads it as a UTC instant, which is correct. The nearby date comparisons in each spec stay as they are, so only the computed day changes. DST-dependent behaviour is hard to test against the real clock. A focused test would need a fixed clock or a zone, and I probably won't add one. It is still worth checking whether any other spec in the project uses BaseUtcOffset.